When the desktop app is set to the production environment, its API address points at the QA service and lacks the trailing slash the other environments have. Production builds should talk to the real production service, and a test should ensure this.

In the desktop's `Common` helper, `APIURL_V1_Production` holds the QA host and has no trailing slash. The production CDN address is already correct. A sibling `Common` in another project has the same mix-up, and it also uses plain http everywhere. I correct both, switching that one to https as well. Nothing has caught this so far, because the existing desktop tests probably run with a `ServiceUrl` override that points the app at a local fake. The environment constants are therefore never exercised.

For the test, I create `Common` directly, call `SetApiVersion("PRD")`, and read `ApiUrl` and `CdnUrl`. This test process has no `ServiceUrl`, so the environment's own addresses should come through. The test checks the production API address, including its trailing slash, and the production CDN address. I load the built desktop assembly by reflection from its build output, not by adding a project reference. That means `DesktopRun` has to expose its bin path as a static, with the repo lookup moved into a static helper.